In the selection-set actions dialog, if anything fails while the dialog checks the item sync state on load, the "Checking item sync state" wait indicator never goes away, and the user gets no explanation. Also, clicking View Report when no project is loaded crashes. The load failure should be reported to the user and the wait indicator always dismissed. View Report with no project should show a clear message instead of failing.

The Load handler is an async void method. It shows the wait information, exports `_projectItems` to a CSV in `Constants.TEMP_DIR` under a fresh GUID name, works out the sync state and may warn that red items aren't synchronized. Only then, as the last statement, does it call `DialogHelpers.CloseWaitInformation`. If the export or any later step throws, that call is skipped and the wait form stays up. Because the method is async void, the exception also goes unobserved by the caller. My fix is to wrap the body in try, show `ex.Message` in an error MessageBox from a catch, and move `CloseWaitInformation` into finally so it runs on every path. Catching here, not relying on a global handler, is deliberate: async void gives the caller nothing to catch. The other copy of this dialog has the same flaw and needs the identical change.

`ViewReportButton_Click` builds its display name from `_loadedProject.Number` with no check, so a null project throws. I'll add an early return that shows "No project is loaded". Tests should cover three things: a forced export failure closes the wait indicator and shows the error, the normal path still closes it exactly once, and View Report with a null project shows the info message without building a report.